The walker's collision code is harder to read and tune than it should be. Two null checks on a transform wrap it in a cast that does nothing, and the threshold that decides whether a contact is a wall is a bare literal. It should read cleanly and the wall threshold should be easy to find and adjust, with gameplay unchanged.

In the platform handling, both the contact's `collision.transform` and the ground `hit.transform` are checked with `as Transform != null`. They are already Transforms, so the cast is an identity conversion and the comparison is still Transform against null. Dropping the cast keeps the same check, so the dragged-object exclusion from `GetDraggedObject()` and the rule that only unit-scale hits become the parent behave as before. The Animator change elsewhere drops an `(object)` cast. I won't assume it works the same way, since casting a Unity object to `object` can change how null is compared.

In the wall-contact loop, `Vector3.Dot(contact.normal, transform.up)` is tested against a literal 0.2 on both sides. I'll use a named `WALLANGLE` for both bounds so they stay symmetric and can be tuned in one place. I still need to check that `WALLANGLE` is declared and holds 0.2. It is also really a dot-product threshold, not an angle. The bounds stay strict, so a dot of exactly ±0.2 is not a wall. A test should pin three things: a contact with a dot of 0.1 sets `wallnormal`, one with 0.3 does not, and platform parenting still skips the object being dragged.